The PAT10 meter's serial communication cannot yet do several things the PAT10 product pattern has to offer. It cannot clear the meter's memory. It cannot run a firmware upgrade, which means erasing and entering the boot loader, sending pages, and sending the final CRC. It also cannot read a page of stored measurements. On top of that, PAT10 declares its EEPROM values as ASCII, while the other EEPROM devices use least-significant-byte-first words. The PAT10 communication should support these orders, and its memory representation should match the other EEPROM devices, so that the pattern can drive upgrades, memory clearing and measurement download.

Today the PAT10 communication class reports MemoryValueRepresentation.ASCII. The base EepromDeviceSerialPortCommunication defaults to LsbToMsb and moves memory one 16-bit word per frame, and PAT815 is also being set to LsbToMsb. The ASCII setting differs from the base default, so I am setting it to LsbToMsb. The class also has no method for the clear-memory order, the three upgrade orders, or the measure-memory page read. PAT10Pattern is about to forward ClearMemory, UpgradeEraseMemoryEnterCalibrationMode, UpgradeSendPage and UpgradeSendCrcAndComplete to its Realizer, so those methods have to exist here. The builder methods they call (CreateClearMemoryFrame, the upgrade frames, CreateReadMeasureMemoryPageFrame) also have to exist on the PAT10 frame builder, and I still need to check that.

Each of these orders is answered the way WriteTestParameters is answered: one answer byte followed by its CRC. So I call CommunicateWithCrcConfirmation with a receive length of 3, then CheckConfirmation. The erase is the exception, because the meter answers it with the boot-mode code rather than the plain acknowledgement. I could compare against the protected EnterBootModeAck constant. I prefer the PAT-86 PatUpgradeAnswerCodes.Success (0x07), because PAT10 then speaks the same upgrade vocabulary as PAT86. The literal 3 is only correct if PAT10 adds no header bytes to its answers. I need to check its FrameReceiveAdditionalsBytes, since FrameSimpleReceiveLength would include a header. The methods stay virtual so that derived meters can override them.

For the page read, the caller passes the full answer length, including the CRC. GetReceivedFrame runs to the end of the input buffer, so after the header it still carries the CRC and any unused buffer bytes. I therefore copy only pageLength minus CrcLength bytes, from the start of the received frame. A pageLength below CrcLength would produce a negative array size, so callers must pass real page lengths. Once nothing in the file refers to the Eeprom.Exceptions namespace, its using directive can go.

Tests should check the following. The erase accepts a 0x07 answer and rejects a plain acknowledgement. UpgradeSendPage, UpgradeSendCrcAndComplete and ClearMemory each succeed on the default confirmation and fail otherwise. ReadMeasureMemoryPage returns exactly pageLength minus two bytes, matching the front of the answer content. The memory representation reported for PAT10 is LsbToMsb.